Every call site that formats a point id has to cast the id to IKeyedItem before it can reach the formatter's Format overload. The same happens elsewhere with point codes, geometries and data sources. The casts clutter the text and export code. They also hide whether each call really picks the overload we mean. I'd like these calls to read naturally, passing the id straight in, with the formatted output exactly as it is today.

In this formatter, each place that writes a point id calls Format((IKeyedItem)x.PntId(), ValueFormatter.FormatOptions.Full). It does this three times: in the point formatting path, in the measurement-data path, and in the GPoint path that also writes missing X, Y and Z back as 0. The explicit cast is probably there because PntId() returns a type that does not bind to the intended overload on its own, or that binds ambiguously. The same pattern shows up in the height formatter, the label renderer and provider, the export plugin and the record formatter. It also appears with IPointRecord2, IPointGeometryView and IFileLocator casts. So the cleanup belongs at the type or overload level, together with those other casts, not in one file at a time. Once PntId()'s return type converts cleanly to what Format expects, I can drop the cast here and keep the format options (Full) unchanged.

The risk is overload resolution. Without the cast, C# could quietly pick a different Format overload, for example one taking object or a more specific type. That could change the text without any compile error. I still need to check which overload each call binds to after the cleanup. The side effects in the GPoint path stay untouched. A test should format a point with a known id, with and without a prefix, and check that the Full output is identical to the current output. The other option sets, Plain and WithPrefix, which callers elsewhere use, should get the same check.